In the body-shake coroutine, the target angle `to` is copied into a local `angle` that does nothing but hold the same value. I want that redundant copy gone, with the rotation target read straight from `to`, so the code is easier to read. The shake behaviour must stay exactly the same.

The coroutine in ShakeBody stores the starting rotation in `current` and copies `to` into a local `angle`. Each frame it advances `t` by `Time.deltaTime * 5.0f` and works out an easing `factor` from `t`. It then lerps `_shakeRotation` from `current` toward `Quaternion.Euler(0, 0, angle)`, writes that to `transform.localRotation`, and breaks once `t == 1`. Nothing in the loop reassigns `angle`, and the only place it is read is that Euler call. That makes it a pure alias of the parameter. A reader might wonder whether it is meant to drift or be modified, and it never is.

I will delete `angle` and pass `to` directly to `Quaternion.Euler`. Nothing else in the method changes: the timing, the clamp of `t` above 1, the easing formula and the break condition all stay as they are. Caching the Euler quaternion outside the loop would be a small optimisation, but that goes beyond a rename and I am leaving it out. The net rotation each frame is identical, so the callers of this coroutine need no changes. There is no new logic for a test to cover. At most, a test could check that the final local rotation equals the requested Z angle.